The visual navigation category dialog crashes when the edited record has no single stream behind it: both pressing OK and changing the parent category assume one exists. The OK button also has an ordering problem. If the catalog image change fails, the dialog stays open and saves no user nodes, yet the part's stored category has already been overwritten with the new code. The dialog should work without a stream, and a failed image change should leave the stored category exactly as it was.

Right now btnOK_Click casts er.ss to SingleStream and reads ss.SH.strVisNavCat straight away, so a null stream throws. When the stored code differs from VNC and CheckEnd passes, it writes VNC into ss.SH.strVisNavCat at once. Only after that does it call VisNavHelper.ChangeImage. If that call returns false, the handler returns with the dialog open and no user nodes saved, but the stream's category has already changed. The parent-change handler that restores the end code also reads SH.strVisNavCat through er.ss without checking it.

I'll wrap the stream-dependent part of OK in a null check. Inside it, I work out the target code in a local variable: the stored code by default, and VNC when it differs and CheckEnd accepts it. I pass that value to ChangeImage and assign it to ss.SH.strVisNavCat only after ChangeImage succeeds. A failed CheckEnd or a failed image change then returns without touching the stream. I could instead restore the old value after a failure, but it is simpler to not write until the image step has worked. When ss is null, the category and image steps are skipped and the handler goes straight on to saving user nodes. That seems right, since there is no record to hold a category, but it probably deserves a look.

In the parent handler I check er.ss for null before comparing parents. With no stream, the code falls through to the branch that generates a fresh user end code. Tests should cover three things. A failed ChangeImage leaves strVisNavCat unchanged. An unchanged category never calls CheckEnd. OK and a parent change with a null er.ss do not throw.